Auto-start at login does not work. The app requires administrator rights, and Windows does not run such programs from the current user's Run registry key at login. Auto-start has to actually launch the app. The settings test must also stop changing the startup configuration of the machine it runs on.

Today SaveSystemSet writes or deletes a value named Const.AppID under HKCU's Run key whenever it saves. Because the program needs elevation, that entry is silently skipped at login. I'll replace it with a scheduled task triggered at logon with highest run level. The task is created through schtasks.exe with /F and removed with /Delete when auto-start is turned off. When startModel is -1, only the close mode changes, so I return right after updating the database and don't touch the task. Failures go to the existing catch.

The test SystemAndReminderSettings_MergeWhatEachSaveCarries currently calls SaveSystemSet(2, 1), then cleans up with SaveSystemSet(2, 0). With the new code those calls would create and delete a real scheduled task on the test machine. So I set StartModel = 1 directly through UserInfoManager and drop the cleanup call. SaveSystemSet(1, -1) still has to preserve StartModel.